In two StringManager methods, including GetChinaCenterUC, the loaded TextAsset sits in a local called `text` and the method returns `text.text`. That reads confusingly and is easy to misread during review. The variable should be named for what it holds, with behaviour left exactly as it is.

Both methods share the same shape. They return string.Empty early when the path check fails. Then they call ResourceManager.Load<TextAsset>(path) into a local named `text`, check `text.Equals(null)`, and return `text.text`. The local is a TextAsset, not a string, so `text.text` makes a reader stop and work out which one is the asset and which is the content. I am renaming the local to `textAsset` in both places. It is the smallest fix that removes the ambiguity, and it leaves the rest of the methods alone. Restructuring them or merging the duplicated bodies into a shared helper would be a larger change than this naming problem needs.

The rename is purely local. Nothing outside these method bodies refers to the variable, so no other file has to change. I am keeping the `Equals(null)` check as written so that behaviour stays the same. Existing tests, if any cover these methods, should still pass. The check that matters is that the same resource paths still return the same strings.